The console host that builds the scene and steps it one input line at a time is out of step with the rest of the project. It still gives the player an RL object that is no longer wanted, and every click has to pass a placeholder "no key" value. Clicks and key presses should each pass only what they carry.

Today the host creates the player with GunTT, GunMachine and an RL GameObject. It then reads standard input until Engine.quitting is set or input ends. A "key" line calls Engine.Frame with a parsed KeyCode. A "click" line calls Engine.Frame with KeyCode.None followed by the two parsed floats. Any other line runs an empty frame. Because the key comes first in Engine.Frame's parameter list, every click must spell out KeyCode.None just to reach the coordinates. I am reordering the frame API so the click position comes first and the key is an optional trailing argument. The key call then names its argument, key:, and the click call passes just the two floats. The RL field on the player is going away, so the host must stop assigning it. I also trim the header comment, since printing changes probably no longer belongs to this host.

Engine.Frame itself, and every other caller, still need a look. With two defaulted floats ahead of the key, a positional KeyCode would fail to compile, which makes the named argument necessary. The player script, and anything that reads RL, need checking too. A test should pin down three things. A "click x y" line reaches the handler with those coordinates and no key. A "key" line still delivers its KeyCode. Any other line runs an empty frame. The loop should still stop on quit or at end of input.